Phase lookups in the element utilities sometimes return no phase even when the element clearly has one. When the first phase parameter is missing or empty, the code falls back to the "Phase" parameter but still reports nothing. Also, a family instance with no created phase is not handled as having none. Phase results should match what Revit shows.

In both the element and the family instance phase getters, the code first finds a parameter and a phaseId. If the parameter is null or phaseId is ElementId.InvalidElementId, it looks up the "Phase" parameter by name. But it never reads phaseId from that new parameter. The next check still needs phaseId to be valid, so the fallback can never succeed when phaseId was invalid. The fix is to take AsElementId() from the fallback parameter, but only when that parameter is not null and its StorageType is ElementId. Otherwise I keep the old phaseId, so a wrong-typed parameter still falls through to the existing guard.

In the created-phase getter, familyInstance.CreatedPhaseId is compared against null. An ElementId property probably never returns null; "no phase" is ElementId.InvalidElementId. So I compare against that instead of passing an invalid id to CollectorUtils.GetElement.

Tests should cover an element whose only phase comes from the "Phase" parameter, and an instance with an invalid CreatedPhaseId, which should return null.